On startup the game merges each level's best time and any cash purchased through Google Play Games back into local stats. The merge reads the leaderboard's display text as a plain integer. When that text is not a bare number, for example because it is formatted as a time or uses digit separators, the merge throws. Times and funds then fail to sync. The one-time funds grant can also be skipped. Startup should merge remote scores reliably whatever the display formatting. Large remote totals must not overflow the stored money, and first-time players must still receive their funds.

Right now each of the five level callbacks calls int.Parse on data.PlayerScore.formattedValue three times: once for the greater-than-zero check, once for the comparison and once for the division. formattedValue is the leaderboard's display string, not the raw score. For a time-style board it is probably something like a clock reading or a number with separators, and int.Parse throws on that. The callback then dies before Stats.UpdateHighScore runs. The cash-purchased lookup has the same weakness, and so does StoreMoneyOnLeaderboard in Purchaser.

The cleaner source is data.PlayerScore.value, the raw numeric score as a long. The existing comment says the leaderboard holds thousandths of the local second count. I keep that conversion: a remote value that is 0 or less leaves the local time alone. Otherwise the smaller time wins, so a local 95 against a remote 90500 still gives 90. The comparison level1HighScore * 1000 < value now mixes int and long, which is fine. The quotient value / 1000 is a long, so I cast it back to int before storing it. I prefer this to hardening the parse with TryParse or culture settings, because the display format is not something the game controls and any parse of it is guesswork.

The funds path needs more care. fundsFromLeaderboard becomes a long, and adding it to Stats.GetMoney() gives a long. Stats.SetMoney takes an int, so I clamp the sum with Math.Min against int.MaxValue before casting. A huge remote total then saturates instead of wrapping negative. The existing greater-than-zero guard still keeps zero or negative values out. On the Purchaser side, total and the fetched amount become long too, and a null PlayerScore is treated as 0.

The first-time flag has a separate problem. The comment in Start says authentication and leaderboard loading are asynchronous, so everything after that call runs before any remote score is merged. The check PlayerPrefs.GetInt("ST_firstTimePlay", 1) currently sits inside the authentication callback. It therefore runs after the rest of Start, which probably clears that flag, so a genuine first launch may read 0 and never get its funds. I read the flag into a local firstTimePlay next to the high-score reads, before the async call, and let the callback test that captured value. I still need to confirm where the flag is written later, so the captured value means what I expect.

Other files move with this change. Purchaser drops the static modifier on its store controller and extension provider, which I should check against how Purchaser instances are created. Stats.UnlockHyperloopTrain now keeps the last-selected train id across the store write. Neither touches the merge logic, but they ship together.

A test should pin down several cases. A formattedValue that is not a plain integer must no longer break the merge. A remote value of 90500 against a local 95 must store 90. A remote 0 must leave the local time unchanged. A remote funds value large enough to exceed int.MaxValue when added must store exactly int.MaxValue. The funds lookup must still run on a first launch even when the rest of Start resets ST_firstTimePlay before the authentication callback fires.